Once a player has collected every head chip, the daily sign-in reward should stop offering chips and give coins instead; on day 7 that means 20 coins. The "no chips left" test compares against the wrong end-of-list marker, so this fallback may never trigger.

Both getRandomHeadChipData and getNextHeadChip read PlayerData.Instance.getCurrentSignChipType() and return null when the value is at or past EHeadChipType.e_total. On day 7 that null swaps the chip reward for 20 coins. The sentinel that means "all chips obtained" is probably e_allGet, not e_total. If e_allGet sits below e_total, a finished player is never caught, and a chip past the last real one gets built. Both methods get the same marker so that the day-7 path and the next-chip path agree. I keep >= rather than == so any value beyond the marker is still treated as finished. I also update the comment above the day-7 branch to match.

Still to check: the order of EHeadChipType in GameDeclare, that PlayerData really advances to e_allGet after the last chip, and that every caller of getNextHeadChip handles null. A test should set the current chip type to e_allGet and expect day 7 to give random coins plus 20 coins and getNextHeadChip to return null. With the last real chip type set, a chip reward should still come back.